The handlers that validate the linear and curve increment parameters compare and substitute against hand-typed magic numbers (0.0833333 for one inch in feet, 0.0174532925 for one degree in radians). These literals are truncated approximations, are repeated in several places, and can drift from the project's shared unit-conversion constants. The one-inch and one-degree minimums, and the nine-degree fallback, should use the same conversion values as the rest of the code, with no change to behaviour.

For the linear increment, the typed string goes through Units_ConvertStringToDouble into feet. If RevitDefines.LT says it is below 0.0833333, the minimum is formatted in display units through Units_ConvertDoubleToString and becomes the replacement. For the curve increment, eplGeoE_ConvertAngleToRadians gives the angle. Below 0.0174532925 an error box is shown and result falls back to nine times that literal. So the same bare number is used both as the bound and as the value that gets formatted or substituted, and it is written out separately each time.

RevitDefines already has EPC_FOOT_PER_INCH and EPC_RADIANS_PER_DEGREE. I will use those everywhere the literals appear: the LT bound, the value passed for formatting, the dead initial assignment to result before conversion, and the nine-degree fallback. This keeps the bound and the substituted value the same number by construction. I am not adding local constants, because that would just add one more copy. I will probably leave the comment that explains pi/180, since it still describes the value. The redundant first assignment to result stays, now using the named constant, even though it is overwritten right away.

The edge cases are values right at the boundary. 0.0833333 is slightly less than 1/12, so if the named constant is more exact, an entry of exactly one inch could land on the other side of the comparison. Whether that matters depends on the tolerance in RevitDefines.LT, which still needs a look. Tests should check that half an inch is replaced by the formatted one-inch minimum, that exactly one inch and exactly one degree are accepted, and that half a degree produces the error and the nine-degree value.